The butterfly milestone event popup converts every mission target to an integer before using it. It does this when building the regular and endless items, in the claim-click check, when refreshing item states and in the progress indicator math. When a target is not a whole number, or does not fit an int, the popup can show a different target, treat a reward as reached too early, or place the indicator wrongly. I want the popup to use the mission's target values exactly as the mission data defines them, so display, claimability and indicator position always agree with the data.

Right now the popup reads `mission.Data.targets[i]` in many places and casts each read to int first. The reads feed `item.Init`, `item.UpdateData` and `item.InitEndlessPart`. They feed the claim guard in the click handler (`mission.CurrentProgress >= (int)mission.Data.targets[missionItemIndex]`). They feed the state refresh that picks between `SetStateNotAvailable`, `SetStateAvailable` and `SetStateClaimed`. They also feed the fallback search for the first reached but unclaimed reward, and the `diffY` interpolation that moves the indicator between milestones. So every decision about a target goes through a narrowing conversion, and the true value never reaches the comparisons.

That conversion is where the trouble comes from. If a target holds a fractional value, the cast truncates it, and a progress just below the real target already passes `>=`. The item then shows as available and the click handler grants the reward early. The same truncation bends the interpolation. `prevTargetVal` is a float but it gets assigned a truncated value, and the divisor `(int)targets[currentTargetIndex + 1] - prevTargetVal` uses the truncated next target. The indicator ends up at a fraction that does not match the data. If the target type is wider than int, a large value could also wrap. The displayed number and the checked number come from the same cast, so they agree with each other but not with the mission.

The fix is to stop narrowing and pass the target values through unchanged. I'd rather not round in one place, such as taking a ceiling in the claim check. Every spot has to treat the target the same way, and the cleanest rule is to use the data as it is. Keeping the casts and changing the data to whole numbers would only hide the mismatch. Removing them gives one source of truth.

Other code has to accept this. I still need to look at the signatures of `EventMissionItem.Init`, `EventMissionEndlessItem.Init`, `UpdateData` and `InitEndlessPart`, and at the declared type of `targets` and `CurrentProgress`. The calls must then resolve to a parameter type that holds the full target value without narrowing. If any of these currently take int, they probably need to accept the target's type. How those items format the number for display should also get a look. The comparisons against `CurrentProgress` then happen in the wider type. The interpolation already casts the numerator and the denominator to float, so it keeps working once the inner cast goes away.

On edge cases, the clamping of `rewardIndex` to `rewards.Length - 1` and of `endlessRewardIndex` to `targets.Length - 1` does not depend on the cast and stays as it is. With the exact values the state checks become strict. Progress exactly equal to a target still counts as reached, because the checks are `>=` or the negated `<`. Progress just under a fractional target no longer counts. In the interpolation, if two consecutive targets are equal, the divisor is zero. The casts did not guard against that either, so this change neither adds nor removes that risk.

A test should cover a target with a fractional part, with progress just under it and exactly at it. Just under, the item must be not available and the click must grant nothing. Exactly at it, the item must be available and the click must grant the reward. A second test should place progress between two such targets and check the indicator offset against the untruncated fraction of `ITEM_GAP`. A last test should check that the endless item shows the clamped target for a `CompletedRounds` value past the end.